The UI test helpers used to drive the DT50 Windows connector's Main window are hard to trust. When a modal dialog or another stall blocks the UI thread, a test hangs forever instead of failing. A missing-window check fails without saying which forms were actually open. Log checks break on carriage returns in the log pane. Closing the window at teardown can leave it around or trigger close-time behaviour. Tests should fail quickly with useful messages and clean up completely, so the larger set of program tests can run unattended.

At present, Ui.Call and Ui.Do marshal work to the UI thread with marshal.Invoke. That waits with no limit, so any dialog that blocks the UI thread freezes the whole test run. I want a bounded wait. I'll use BeginInvoke, wait on the AsyncWaitHandle for up to 30000 ms, and assert with "The UI thread is blocked" if the wait times out. After that, EndInvoke returns the result. Do becomes a thin wrapper over Call with a lambda that runs the action and returns true. That way both paths share one timeout, and there's no second Invoke call to keep in step.

In the form lookup, Assert.NotNull(found) gives no clue when the wait times out. I'll replace it with Assert.True and a message listing every entry in Application.OpenForms as type name and visibility. That list has to be gathered through Ui.Call so the forms are read on the UI thread. Log and WaitForLog compare text that the new tests write with plain "\n", but the RichTextBox may report "\r". So Log strips "\r" from the pane's text. WaitForLog strips it from both the pane text and the searched text, so a caller passing "\r\n" still matches.

Teardown currently calls Form.Close(). I'm switching to Form.Dispose() so the window is torn down completely. This probably also skips any close-time handling that could raise a dialog and hang. The preceding disconnect and the reset of Main.mDt50 stay as they are.

Tests should pin down the following: a blocked UI thread produces the assertion failure rather than a hang; a missing form reports the open forms; log assertions that use "\n" pass; and teardown leaves nothing behind for the next test, such as the ordering checks in ConnectFindsEachModelAndConnects.